In the board evaluation, the local variable holding the total spider-to-fly distance is called `vzdalenostPavouka`, a singular form. It actually sums over all spiders, so the name misleads readers. It should be named in the plural to match `vzdalenostPavoukuOdMouchy`, with no change in behaviour.

The evaluation function computes two quantities. One is the fly's distance to the free edge squares, from `vzdalenostMouchyOdKrajnichPolicek(volnaKrajniPole())`. The other is the total spider distance from `vzdalenostPavoukuOdMouchy()`, stored in `vzdalenostPavouka`. The comment above it speaks of the spiders' total. The singular Czech form "pavouka" suggests a single spider, while the method name and the meaning are plural ("pavouků"). That mismatch makes the scoring formula harder to read, especially the weighting against `20 * vzdalenostMouchyKrajniPozice`.

I rename the local to `vzdalenostPavouku` and update its two uses: the fly's branch (spider distance minus 20 times the edge distance) and the spiders' branch (the mirror). The variable is local, so nothing outside this method is affected. The win and loss values of ±1000 and the arithmetic stay identical. No new test is needed beyond existing evaluation checks, which should produce the same values as before.